The file provider demo's "created from C#" line builds two separate providers, one for the C# type name and one for the Java class lookup. It should report the C# type and Java class of one provider the demo creates itself.

Right now the interpolated string calls new FentetecFileProvider () twice: once for GetType ().Name and again to get a Handle, which goes through Vm.Deref before Vm.ClassOf. The two names may agree, but they come from different objects. Each construction also creates a Java-side peer just to read one value, and the second one's raw handle is dereferenced inline.

I will construct the provider once into a local, own, and use it for both halves of the message. For the Java class I will go through Program.JavaSide rather than dereferencing Handle by hand, so this demo reaches the Java object the same way other code probably does. I still need to check that JavaSide accepts this peer type and returns something Vm.ClassOf takes. The earlier lines about javaProvider and the GetUriForFile loop stay as they are. A test should pin that the printed C# name and Java class describe the same single instance.